When a setting stored on the service cannot be converted to the add-in's type (for example "many" for MaxResults), loading should not fail or silently drop it. The add-in should keep its default, finish loading, and report the failure to the service's error log.

Today Utils.LoadAddInSettings is only exercised when no server answers at all: the test points it at an unreachable local port and checks that the load callback fires and MaxResults stays 100. What happens when the service does answer but a value does not convert is not pinned down. Probably the conversion exception either escapes or is swallowed with no trace, so a bad stored value is invisible to whoever maintains the settings. The conversion of each value needs a catch that leaves the current setting untouched, keeps going through the rest, and sends an error to the service's logging endpoint.

I'd rather keep loading tolerant than abort on the first bad value, because one stray string should not stop the add-in from starting. The logged message should carry a "Utils: " prefix and name LoadAddInSettings so it can be traced. The test uses the ServiceStandIn on a free port, stores "many" for BelreLor.Properties/MaxResults, and checks three things: the load callback still runs, MaxResults keeps its default of 100, and LoggedErrors contains that prefixed message. This test replaces the unreachable-server one rather than sitting beside it.